The product-category admin code is hard to maintain because many local variables are named for something other than what they hold. In the move-category code, one local called a depth holds the root id and another called a root id holds the depth, and a comment is needed to warn readers. Other names such as strupclassname, chlidre and the misspelled YX_ProceducreParameter mislead in the same way. I want the names to match their contents so the code can be read and changed safely. What the pages do and the SQL they run must stay exactly the same.

In both branches of the move-category code, I read the target category's row with moveclass and copy its fields into locals. Today yx_rootid goes into itmpdep and yx_depath goes into inewrootid. So the later UPDATEs that touch these columns take yx_rootid from itmpdep and build yx_depath from inewrootid. The SQL is correct, but only because each swapped name is used consistently. The comment above the reads exists only to explain this. Anyone who "fixes" one use without the others breaks the tree ordering, which makes this a real hazard.

My plan is to swap the names, not the values. inewrootid takes yx_rootid and itmpdep takes yx_depath. Then every use has to swap too. In the first branch that covers the order-id shift on yx_rootid, the UPDATE on the moved node itself, and the loop over its descendants that rebases depth and order id. In the second branch it covers the order-id shift and both UPDATEs inside the loop, for children with yx_parentid 0 and for the rest. Each SQL string must come out character for character as it does now. Once the names are right, the warning comment has no purpose, so I drop it. I also reorder the declarations to match. All three start at 0, so when Read() returns no row the defaults are the same as before.

I could instead keep the names and improve the comment, or add new well-named locals beside the old ones. The first leaves the trap in place. The second doubles the state and invites drift. Renaming in place is the smallest change that removes the confusion.

In the edit routine, strupclassname holds yx_parentpath and is used to build tmpPath for the descendant query. Its declaration sits beside an uninitialised sparentpath. I fold the two together: sparentpath, initialised to "", takes the value and the use in tmpPath. Before I do this I need to confirm that nothing else in that method assigns or reads sparentpath, or the merge could change a value. In the delete routine, the query string called path becomes sql and the reader chlidre becomes drchild. The early Close and Response.End when yx_child is above 0 stay as they are.

The procedure-parameter struct is currently spelled YX_ProceducreParameter. I am using YX_ProcedureParameter here, so the type itself has to be renamed where YX_sql defines it. Every other caller in the project also needs updating, or the build breaks. The same cleanup applies to the other product admin pages. In the edit-product page, str and recordcount become id. In the stock page, the names YX_ID and YX_KCNUM are swapped so that the Edit_Num text is the stock count and the YX_MID query value is the id. The UPDATE there keeps setting YX_KcNum from the text box and filtering on the query id.

Since no behaviour should change, the key test compares the generated SQL before and after. For a fixed target row I check that moving a category (with and without descendants, in both branches) produces the same UPDATE statements with the same rootid, depath and order-id values. I also check that editing a category with children still builds the same descendant path and query. Deleting a category that has children must still stop before the procedure runs, and the stock and edit-product pages must still update the same columns for the same id.